When capturing a UI element as a JPEG, we can scale it, but we cannot rotate it. Some callers show content turned sideways or upside down and need the saved image in that orientation. The capture should take a rotation angle that is a multiple of 90 degrees. The output size should follow the rotation, so a quarter turn swaps width and height.

The helpers near this spot produce JPEG bytes with a given quality and scale. The one right after, GetJpgImagenew, works from an image path. None of them rotates. For an on-screen element, the usual path is RenderTargetBitmap plus JpegBitmapEncoder. Rotating the finished bitmap afterwards would need another pass. Rendering the element straight into the rotated frame is simpler. So I add an overload that takes a UIElement, quality, scale and angle. It computes the scaled size w by h and swaps the output dimensions when angle % 180 is not zero. It then draws the element through a VisualBrush into a rectangle centred in the output, under a RotateTransform about the output centre. A sideways rectangle turned 90 degrees then exactly fills the swapped canvas.

Edge cases: if the scaled output is under one pixel in either dimension, I return null rather than throw. Callers probably need to handle that, which still needs a check. The pixel size is truncated by an int cast. Angles that are not multiples of 90 are not handled specially and would leave corners clipped or empty. The RenderSize of the element must be laid out already. Tests should pin down that the dimensions swap at 90 and 270, stay the same at 0 and 180, and that a tiny element gives null.